The dalvezo project does not build. AtombankImporter is written across many source files, but each file declares it as a separate, complete class, and some of those files leave it outside the dalvezo namespace. These declarations clash with each other. The file holding SpanInterestdigitalclifilter also will not compile, because of how it passes the text-compare argument to the VB connection-state checks. The importer's members should build together as one dalvezo.AtombankImporter type, and the method's behaviour should stay the same, so that callers can use the importer again.

Today SpanInterestdigitalclifilter checks loLdcommon.gcConn.State against ConnectionState.Open using Operators.ConditionalCompareObjectNotEqual and ConditionalCompareObjectEqual from Microsoft.VisualBasic.CompilerServices. If the connection is not open, it sets gcErrormessage to StringTable.ReadString(1) and returns null. On the 64-bit-OS-but-32-bit-process path, on the missing tcSpanIntxmlfile path, on the empty objData path, after filling objtableDownload, and in the catch block, it closes the connection if it is still open. Each of these calls passes the third argument by name as TextFlag. That parameter is named TextCompare, so the named argument does not resolve and the file fails to compile.

The larger problem sits at class level. AtombankImporter is declared in many files, each as a plain non-partial class deriving from Business.BllDisposable (or BllDisposable through a using Business directive). Inside dalvezo those declarations are duplicate type definitions. Several files have no namespace at all, so they define a global AtombankImporter that clashes with its own copies in the other namespace-less files. The fix is to mark every declaration partial and give each namespace-less file a file-scoped dalvezo namespace, so that all the pieces merge into one type. The base class must be the same everywhere. BllDisposable written with and without the Business prefix is probably the same type, but I want the compiler to confirm that.

I could instead consolidate everything into one file, or give each file its own class name. Either would ripple out to every caller that treats these as members of one importer and would produce a huge, hard-to-review move. Declaring the class partial keeps each method where it lives and leaves the public surface alone. For this file, renaming the argument to TextCompare is the smallest fix. I could drop the named argument or replace the VB helper with a direct enum comparison, but keeping the call and passing false by its real name keeps the binary (non-text) comparison the code already intends.

Merging the class brings up collisions that separate classes used to hide. A private static EscapeSqlLiteral defined in one file would clash if another part of the class defines the same helper, so that copy has to go. Its callers still need a look to confirm that a single surviving definition exists and behaves the same way, returning null for null and doubling single quotes. Other private helpers and fields across the parts need the same duplicate check. Several files also carry using directives for namespaces that probably no longer resolve, such as INITCONNECT, initconnect, ldaddon, Ldaddon.*, OraDal and System.Windows.Forms. I will drop those rather than add references.

The same pattern appears in Sydalia.utinew and evlalia.BrokerageReport, which I will also mark partial so those projects build consistently. File-scoped namespaces probably need a C# 10 or later language version, which I should confirm in the project settings. Where a namespace-less file has its class body indented with tabs, the namespace line still applies to the whole file, so the indentation does not matter.

A test should first pin down that the assembly builds and that dalvezo.AtombankImporter exposes SpanInterestdigitalclifilter alongside members from the other parts. For behaviour, a closed connection should make the method return null with gcErrormessage set to StringTable.ReadString(1). A missing tcSpanIntxmlfile should set the message that includes the path and leave the connection closed. The catch path should also leave gcConn closed.